The incident screen's tests reach past the screen. They push typed text straight into the bindings, fill in rows the form leaves blank, set list rows through the binding source, call SaveIncident and LoadIncidentList directly, and select grid rows in ways a user never would. So they can pass while the screen itself, used by hand, loses or misplaces data. The tests should drive the screen only as a user does: open the field's tab, type, click Save, edit grid cells. They should also cover a second incident and editing a civilian casualty, so those paths are proven too.

Today the test helper `Type` sets a control's Text and then calls WriteValue on each of its bindings. `ShowRow` walks a form and reads the current row into every bound control left empty. Several tests also call `WriteValue` by hand, or `PullInto`, or call `form.SaveIncident()` and `form.LoadIncidentList()` directly. The list-editor test writes the new value into `bs.Current` and retypes the customer ID box. None of these is something a user can do. They were there to paper over binding behaviour on Mono. Now that the bindings module writes on property change, keeps a new row current, and treats ComboBox picks and typed text as .NET does, the workarounds hide the very bugs I want the tests to catch.

So `Type` should do only what a user does. It opens the tab that holds the control, asserts the control is visible, and sets the value. For a NumericUpDown it sets Value, for a DateTimePicker it sets Value from a date, and for anything else it sets Text. Taking an Object covers all three and lets the tests drop the special case for `Loc_numberNumericUpDown`. `ShowTabOf` currently climbs to the first TabPage and selects it on `IncidentsTabControl` only. I'll generalise it to any Form. It walks up to the form and selects each TabPage in its own parent TabControl, so a field on a nested tab becomes visible. Both helpers become Friend so the exporter's end-to-end test can fill an incident the same way. The visibility assertion is the edge that matters: a field on an unselected tab is not visible, and typing into it is not something a user can do.

Saves go through `PicSave_Click` everywhere, including the incident-type test, where the manual WriteValue loop on the picked fields goes away. In the first test I'll stop calling `LoadIncidentList` and assert that Save leaves the list row and the street box showing the saved address. That pins down that Save reloads the list and the incident. I'll add a second incident with different values and save it. A single CONCAT_WS query over the incident and its civic location checks both rows, which catches a second add or save writing over the first. Delete then works on the current incident, the second, so the check becomes that only the first incident's ID remains.

For casualties, the civilian dialog handler types a gender taken from a captured variable. The loop variable reuses that variable, so the two Adds store FEMALE and MALE. Then I set CurrentCell on the FEMALE row, change the variable to UNKNOWN, and use the Edit menu. The stored genders should be MALE and UNKNOWN, which shows that Edit changes the chosen row and not another. Deletes also select by CurrentCell rather than `Rows(0).Selected`, since that is what a click sets and what the handlers probably act on. Deleting MALE must leave only UNKNOWN.

For the list editors I'll drop the binding source lookup. I'll find the editor's single DataGridView, make the last row's first cell current, BeginEdit, type into EditingControl, and send Enter through ProcessDialogKey. The tuple then carries the table name instead of the source name.

The DialogWatcher error check and the form-enabled assertions stay as they are. The StationUi helpers in the entity tests get the same treatment: a visibility assert and no forced OnValidating.